Logging in to the desktop program always fails. Whatever login and password are typed, the login screen only shows "usuario ou senha invalido!" and nobody gets in. The credentials should be checked against the users' table instead. The login should match regardless of letter case, and the password should match exactly. A blank login or an empty password must still be refused with the same message. On success, the program needs the logged-in user's name, salesperson, permission flags, per-object-type permissions and session filled in, because the menus and screens rely on them.

Right now `EfetuarLogin` in `Global` does nothing with its arguments. Its body is a bare block that calls `MessageBox.Show("usuario ou senha invalido!")` and returns false, so every attempt is refused. Because of that, the static user fields such as `sht_usu_cod`, `str_usu_log`, `str_usu_nom`, `int_ven_cod` and the long run of `bln_usu_*` flags are never set from a real user. `dtb_usuario_sys_objeto_tipo` and `Session.ItfSession` are never set either, and the main window cannot be reached through a normal login.

I want to keep that refusal block as the fall-through path and put the real check in front of it. When the check succeeds I return true early. Otherwise execution reaches the existing message and `return false` unchanged, so every kind of refusal shows exactly one message with the same text. The guard requires a login that is not null or whitespace and a password that is not null or empty. A login of only spaces or an empty password never reaches the database and goes straight to the message.

For the lookup I open a `DataBase` on `_str_database` and select from Usuario with `UPPER(UsuLog) = UPPER(@usu_log)`, passing the trimmed login. This makes the login match without regard to case. I accept the row only if exactly one comes back and its `UsuSen` equals the typed password with an ordinary string comparison, so the password stays case-sensitive. If more than one row matches, I refuse, which is better than picking one of them arbitrarily. I still need to confirm that `SelectByCommand` binds its trailing values to the named parameters in order, as the call assumes.

Filling in the user is long enough to deserve its own private static helper that takes the open `DataBase` and the row. The helper reads the code, login, name and `VenCod` (nullable through `SQLServer.DB.IsDBNullInt32N`). It reads each permission column through `SQLServer.Conversao.IsDBNullBoolean`, so an unset flag counts as false. `UsuNegAceSomAte` is the exception: unset, it has to stay granted, matching the field's starting value. That needs an overload of `IsDBNullBoolean` taking a default, and I should check whether one exists before relying on it. The establishment restriction comes from `UsuarioEstabelecimento().RestricaoUsuario`, negated. The per-object-type permissions are loaded from UsuarioSysObjetoTipo for the user's `AgeCod` (0 when null) and `UsuCod`. Finally `Session.ItfSession` is built over `GetInstance()` with the login, user code and agency code. I reuse the same open connection for the permission query instead of opening a second one.

I considered matching case inside the application by reading all users and comparing, but a single filtered query is simpler and keeps the row count meaningful. I also trim only the login. The password is compared exactly as typed, because surrounding spaces could be part of it.

Tests should cover several cases. A user logs in with the login typed in upper case and the right password, and afterwards `sht_usu_cod`, `str_usu_log` (the stored spelling), `str_usu_nom`, `int_ven_cod`, `bln_usu_adm` and a false flag are checked. They should also confirm that `bln_usu_neg_ace_som_ate` stays true when its column is unset, that the user's permission row shows up in `dtb_usuario_sys_objeto_tipo`, and that `Session.ItfSession.UsuCod` matches. Refusal should be checked for a password differing only in case, an empty password and a blank login. Each must return false and show the message text exactly once.